The status timer test in MainFormTests can leave its simulated drive process running. The drive is never disposed if an assertion fails before the explicit cleanup. Later tests and the test host then inherit a stray process. The drive should always be shut down when the test ends, however it ends.

StatusTimerShowsTheDriveAndClearsWhenItGoes creates a DriveProcess with a plain Dim and only then opens a Using block for the form. Nothing guarantees the drive is disposed. If PumpUntil times out or an assert throws, the child process outlives the test. I want the drive in the same Using statement as the form. Resources in a multi-resource Using are disposed in reverse order, so the form is disposed first and stops polling, then the drive is killed.

The test probably ends the drive partway through to check that the labels clear. With the Using, Dispose can then run a second time at the end of the block. Today DriveProcess.Dispose calls Drive.Dispose(), and on a second call HasExited would be read from a disposed Process, which probably throws. Dropping that call keeps repeated Dispose calls on an already-exited drive harmless. The test should still show that the position, poll information and pilot lights are set while the drive runs and clear after it goes.